When two albums each contain a song with the same file name, such as "c.mp3", the song scan keeps only one of them (or fails outright), so a track goes missing from the library. Every song should be kept, with the collection still ordered by file name.

Right now the collection from clsFolderAccess.getAllSongs is keyed by the bare file name, and the test checks those keys as "a.MP3", "b.Wma", "c.mp3", "d.mp3". A second "c.mp3" under another album collides with the first. Depending on how the insert is done, that probably either throws or is silently skipped. The file name alone is not a unique key, so I need a key that tells albums apart while the order still follows the file name. That way a shared name does not knock one song out. I still need to check what getAllSongs does with the folders' iteration order, so that ties come out stably.

Callers that read the keys as display names need a look too, probably the allSongs list in MyPlayer and the artist views. The test should stop asserting on keys. Instead it should read each value's fileName relative to the artist folder and expect "Alb1/a.MP3", "Alb1/b.Wma", "Alb1/c.mp3", "Alb2/c.mp3", "Alb2/d.mp3". That pins down three things: both "c.mp3" files survive, the mixed-case extensions are kept, and notes.txt stays out. getAlbumSongs should still count 3 for Alb1.